The quest section of the player save routine uses two garbled local names, questQssigned and questQlosed. They make the code hard to read and search. The variables should be renamed to read naturally, with saved output and load order exactly as they are now.

When the player state is built, two local arrays are filled from Quests.GetAllAssignedQuests and Quests.GetAllClosedQuests. Each is iterated in reverse and written inside the QSA and QSC blocks. The names questQssigned and questQlosed look like typos of "assigned" and "closed". I'll rename them to assignedQuests and closedQuests. This is a pure rename: both foreach loops keep calling Reverse(), and the existing comments about newest-first order and about the quest name preceding its task block stay untouched. The serialized text can't change.

The same cleanup is happening in the Statements class, where the explicit IXMLQuest and IXMLInventory casts on GameContext.Player.Quests and Inventory are being dropped. That probably depends on those methods being reachable on the concrete types, which needs checking elsewhere. For the rename, a save/load round-trip test comparing output before and after should show identical QSA and QSC sections in the same order.